Opening a small, medium or large box deducts gold and may grant arrows. Neither the new gold total nor the arrows won are saved, so a restart loses them. Box purchases should be saved right away so the player keeps what they paid for.

Each of the three box-opening branches ends with the same steps. It toggles the reward indicators such as p_r10, subtracts 100, 200 or 500 from Player.goldnum, then resets boxs, boxm or boxl to 0. Earlier in the branch it probably sets entries of Player.arrowid to record arrows won. The gold and arrow changes touch only static fields, so they last for the session alone. Whether gold and arrows reach PlayerPrefs at some later point still needs a look.

I'll write both values to storage inside each branch, right after the gold deduction. Player.arrowid goes through PlayerPrefsX.SetIntArray under "arrowid", and the gold goes under "Goldnum". Clickarrow grants arrowid[1] by the same rule, so it needs the same arrowid write. These keys have to match whatever the load code reads, and that is worth checking. A test should open each box size, reload the prefs, and confirm the gold total and the arrowid entries match what was in memory.